After Importer BBS reads an OCR file, the Oppdaterte faktura result window (issue 144.3b) does not fit its own contents under Mono. Parts of the grid with the sums, the message, or the Print, Excel and OK buttons fall outside the window, both when it first opens and after the user resizes it. Users then cannot see all the updated invoices or reach the buttons to print, export or close. The window should keep the grid, the message and all three buttons fully inside it at its opening size and after any resize.

ImportBbsResultListUC lays out its panels by hand in InvoiceResultListUC_Resize. It sets pnlBackground to this.Width - 20 by this.Height - 34, and sizes pnlTop and pnlBottom from the same outer Width and Height. Two things go wrong under Mono. First, outer Width and Height include the window frame, and Mono's frame is not the one Windows has, so panels sized this way spill past the client area. The bottom panel is where the buttons live, so they are the first to be cut off. Second, Mono raises Resize while it scales the window to its font, before it scales the panels, so the sizes computed then go stale.

I want to base everything on ClientSize rather than the outer size. That keeps the 20 and 34 pixel margins the designer uses but measures them against the area that can actually be drawn in. I'll also fix the comment's arithmetic. A 957x511 client gives a 937x477 background, and 477 minus the 34 pixel bottom panel leaves 443 for pnlTop. For the scaling order, I'll hook the same handler to Load so the panels are sized once more when the window shows. That is simpler than trying to tell an early Resize from a real one, and it is harmless on Windows. I could adjust the margins per platform instead, but that would hard-code frame sizes, and ClientSize needs no such guess.

The test has to go through the real path. It posts a receivable, writes an OCR file whose record matches its KID, and runs ImportBbsController.ImportClicked. Then it finds the ImportBbsResultListUC among the open forms. For gridReport, lblMessageBox, btnPrint, btnExcel and btnOk, it turns each control's bounds into window coordinates by adding every parent's Location. It checks that ClientRectangle contains each one, once as opened and once after narrowing the window by 100 and making it 60 taller, followed by DoEvents. Both lists of controls that are cut off should be empty. The test turns off WindowsFormsSynchronizationContext.AutoInstall and, at the end, disposes the forms and deletes the temp file.